The figure check in the Devourer fight never matches on rotation, so even a correctly placed and rotated figure is rejected. It should pass when the object's z rotation matches the angle for the expected figure (up, down, right, or the default), within a small tolerance. This includes angles that Unity reports wrapped into 0–360, such as -90 reported as 270. Until this works the puzzle cannot be solved.

Right now checkRot takes the dot product of localEulerAngles with Vector3.forward scaled by the target angle, subtracts 1, and checks that the result is within 0.05. That dot product is just z times the target angle, so the check only passes when z is near 1/90, 1/-90 or 1/180. These are not meaningful rotations. The default case multiplies by Vector3.zero, which gives 0, then subtracts 1. The absolute value is always 1, so that case can never pass. The existing comment describes this broken dot-product scheme, so it needs rewriting as well.

What I actually want is to compare the z Euler angle to the target angle. A plain subtraction is not enough, because Unity returns localEulerAngles in the 0–360 range. A rotation of -90 comes back as 270, and a value just below 0 comes back as about 359.9x. Mathf.DeltaAngle returns the shortest signed difference and handles that wrap, so I take its absolute value and keep the 0.05 tolerance, now meaning degrees. Tests should cover: z exactly at each target; z at 270 for down; values at both 180 and -180 for right; a value slightly below 360 for the default; and a few degrees off, which must fail. The figureCheck sprite condition stays combined with AND, as it is now.